The int, long and bean-list Read and Write overloads on the datagram reader and writer still use the parameter names "data" and "list". These should follow one short naming convention so the API reads uniformly for bean code, with no change to wire behaviour.

Right now `Read(out int data)`, `Read(out Int64 data)` and `Read<T>(out List<T> list)` on XDatagramReader just assign from `ReadInt`, `ReadLong` and `ReadList<T>`. The matching writer overloads take `data` and `list`. Bean code such as a `Rewards` type calls `r.Read(out Type)` and `w.Write(Count)`, so the names never show up there. They do show up in IntelliSense and in the XML docs, and they are inconsistent. I'll rename the reader's scalar parameters to `v` and its list parameter to `vs`. On the writer, both the scalars and the list become `v`. Other overloads probably already use this short style, but that still needs a look. I'll also update each `<param name>` doc tag so the XML documentation doesn't warn about unmatched names.

The bodies keep the same logic. The compressed and big-endian paths and the short-count list prefix are untouched, so the output bytes stay identical. The one risk is that C# callers passing named arguments such as `data:` or `list:` would stop compiling, so I need to search for those. A test should round-trip a message that holds ints, negative longs and bean lists, with both empty and non-empty lists. It should check that every value comes back intact, which confirms that the rename left the serialised format unchanged.